The helper that clears the output, runs one command and returns what that command printed is copied privately into both GameTests and MenuTests. It should exist once, available to every test class deriving from GameTest, so the copies cannot drift apart and new test classes can use it directly.

Right now GameTests and MenuTests each declare a private Run1 with the same body. It calls ClearOutput, then Run(command), then returns Output. GameTests uses it in the pause test to check that clicking AttackBtn reports "not clickable". The duplication exists because the helper only lives on the concrete classes and not on the shared base. Since both inherit from GameTest, which already hosts ClearOutput, Run and Output, the natural move is to put one protected Run1 there, with a short comment, and delete both private copies. I keep it non-static because it relies on instance members, unlike the static Obj helper beside it.

While I'm here I'll drop the redundant parentheses around the Run1 call in the pause assertion. Behaviour must stay identical: Output has to hold only the one command's output. The existing pause and menu tests calling Run1 are enough to pin that down, and other test files probably need a look for further copies.